Tidy up some needless code in the file-loading and flash-erase helpers. The byte-reading paths keep a throwaway local before returning the bytes. The erase routine also allocates an erase-region array that is apparently always replaced before use. Behaviour must stay the same.

Two byte-reading helpers, one reading a stream and one reading a file through FileStream, each put BinaryReader.ReadBytes into a local named bs and then return it at once. The local adds nothing, so I return the ReadBytes result directly. The using blocks still dispose the reader and the stream on return, so resource handling does not change. The lengths passed in, stream.Length and fi.Length cast to int, also stay as they are.

In the erase routine, eraseRegions starts out as new int[11][]. As far as I can tell, every branch after that assigns its own array to it, so that first allocation is probably dead. I am leaving it declared but unassigned. The compiler's definite-assignment check will then tell me whether any path reads it before it is set, which is the check I need before I drop the array. If the build fails, some branch depends on the default array and I keep the allocation. No behaviour should change, so existing tests that load files and run the erase flows should pass unchanged.